The Option scene tests never use the tabs that switch between the settings, about and developer pages. The scene wiring gives the three pages no tabs at all, and the test reaches the about page by enabling it directly. As a result, the tests never check that picking a tab shows its page and hides the previous one. They also never check that the back key on the developer page leaves the Option scene for home. The wiring should include the tabs, the tests should switch pages through them the way a player does, and the developer tab's behaviour should be covered.

Right now `Wire` builds the config page, the about page with its tab target and sounds, the development page, the item page, the terms text and the profile form. It then sets the back object and slides every page off screen. It creates no tab objects, so a test that wants the about page calls `about.Enable(PageAnimator.FadeType.Immidiate)` itself. That skips whatever the real tab switch does. The hide of the page being left, and any sound or state the tab handles, are probably never exercised. The test passes only because nothing in it depends on the switch being real.

I want the scene file's wiring to carry the tabs the real scene has. I'll add a `ToggleGroup` and one `OptionTab` under it for each of config, about and development. Each tab's `optionPage` field points at its page. Each tab gets a `Toggle` in that group, with `onValueChanged` hooked to `tab.OnValueChanged`, and only the config tab starts on, matching the settings page that shows on entry. To keep the development page's reference, I'll capture the return value of `Add<DevelopmentPage>`. I'll iterate with a typed `OptionPage[]` so the three pages can share a loop. The comment above `Wire` should also mention the tabs.

For tests, the simplest way to tap a tab is a small helper, `Tab(OptionPage)`. It finds the single `OptionTab` whose `optionPage` is the given page, sets its toggle's `isOn` to true, and advances a frame. Setting `isOn` goes through the toggle group, so the previously on tab turns off. Both tabs' handlers fire, and that is exactly the path I want covered. An alternative would be to call `OnValueChanged(true)` on the tab directly. That would skip the group and would not turn the old tab off, so it isn't worth it. `Single` also fails loudly if the wiring ever gives a page two tabs or none.

In the existing flow I'll replace the direct `Enable` call with `Tab(about)`, so the about page and its item sub-page are reached the real way. At the end of that test, after the URL assertions, I'll tap the development tab. The check then pins two things. First, the about page's animator `IsEnable` bool is false, which proves leaving a tab hides its page. Second, pressing Escape and waiting for the load lands in the "Game" scene. That fixes the developer page's back key as going home rather than to some parent page.

One edge case is that the config tab starts on. The initial state must therefore not fire a change that disturbs the config page, and setting `isOn` before assigning the group and listener avoids that. Whether `OnValueChanged` plays sounds or needs other wired fields on the tab still needs a look in `OptionTab`. If it reads something unset, the wiring will have to set it too.